Several loops in the plugin compiler's dependency handling use local names that say nothing about what they hold: `pluginReferenceAssembly`, `pluginRef2`, `testScripts`, `comp2` and `hashSet`. A reader tracing rollback of dependent plugins, re-queueing after a failed build, waiting on required instances, or cancelling pending dependencies has to work out what each variable means. The intermediate list called `testScripts`, for example, actually holds the requests that are still waiting. I want these locals to have descriptive names, with no change in compiler behaviour, so the dependency code is easier to review and maintain.

This is a readability pass over four places in the compiler that deal with plugin dependencies. The first is the rollback loop over `dependencies`. For each `CompiledPlugin` that is not in the current `compilerRequest.Plugins` and is still `IsAvailable`, it builds a new dependent `CompilePluginRequest` from that plugin's `Directory`, `FileName` and `PluginName`. The loop variable is called `pluginReferenceAssembly`. It is not an assembly, though; it is a compiled plugin linked to the one being rebuilt. I'll rename it `linkedPlugin`.

The second place handles the failure path. When a plugin fails, each of its references is looked up in `request.Plugins`. If the reference was in the same batch and its compiled counterpart has a `LastGoodPlugin`, it is added to `listToRecompile`. The lookup result is named `pluginRef2`, which only says that it is the second thing derived from `pluginRef`. It is the dependency's request in this batch, so I'll call it `dependencyRequest`. That name also sits better next to `compiledRef` and `pluginRef`.

The third place is the wait loop over `waitingOnRequires`, and it is the worst of the four. Each entry at `PluginCompileStage.CreatePluginInstance` is checked. If any of its `PluginReferences` still passes `ValidateReferenceInstances`, it goes into a list named `testScripts` and `count` goes up. Otherwise the plugin is created and advanced with `NextStep`. Once `count > 6`, every remaining entry gets the dependency-depth error and the loop breaks. Otherwise `waitingOnRequires` is replaced by that list. The list holds the requests that carry over to the next pass, so `stillWaiting` describes it directly. The loop variable `comp2` becomes `request` in both the main pass and the error pass.

I'm deliberately not touching the odd structure around this loop. The comment above it says the list is only filled when `isWaiting` is set, so the body does not run as written. Whether that guard is right is a separate question. Mixing a behavioural fix into a rename would make both harder to review. The same goes for the `count > 6` threshold and the error text: both stay exactly as they are.

The fourth place is `CancelPendingDependencies`. There, `hashSet` is seeded with the plugin's own name and then used with `Add` so each dependency is reported only once. Calling it `visited` states that purpose.

C# does not allow a local in a nested scope to reuse the name of a local or parameter in an enclosing scope. Before using `request` in the wait loop, I need to confirm that the surrounding method has no parameter or local named `request`. The failure-path code in the other method does use `request.Plugins`, so the name is clearly used elsewhere in this file. `dependencyRequest`, `linkedPlugin`, `stillWaiting` and `visited` also need the same check against their methods. The lambda parameters `x` stay as they are and do not clash. The two `foreach` loops over `waitingOnRequires` are sibling scopes, so reusing `request` in both is fine.

None of these are public members, so no other file should need edits. A compile is the main check. Beyond that, the existing compiler tests around dependent recompilation, rollback of linked plugins, cancellation of pending dependencies and the depth-exceeded error should keep passing unchanged. If there is no test that drives the wait loop through multiple passes until `count` exceeds 6, one would help. It should assert that each remaining request receives the "Expected type not resolved" error.